The email inbox page calls the settings refresh, the search area and the "Connect Apps" button with bare defaults, so a reader cannot tell what it relies on. The page should state its intent at each call: reload both the interface and app settings, show no search history, and offer the email button rather than the calendar one. Behaviour should stay the same.

Today the page awaits App.RefreshUISettings() with no arguments, which means rebuildSidebar is true. It builds its search with UI.SearchArea() on defaults, and passes UI.ConnectApps() into the empty-state page, where fromPreferences defaults to false and the click goes to "#/spaces/connect-apps". Each of these works only through a default, and nothing says whether the page wants the sidebar rebuilt, cares about history, or means the email button rather than ConnectCalendar(). I want each call to name its intent through the overloads and parameters being introduced alongside, not through comments that can drift.

Each explicit call has to resolve to the same behaviour as the bare one. RefreshUISettings(uiSettings: true, appSettings: true) binds to the two-bool overload and forwards to rebuildSidebar: true. It is still awaitable, and the sidebar is still rebuilt when a new account appears. SearchArea(hideHistory: true) changes nothing, because the area keeps no history. ConnectApps(forCalendars: false) picks the new overload and falls through to ConnectApps(false). A test should show that after the page refreshes, the inbox list and header buttons update as before. It should also show the search endpoint and facets are unchanged, and that the empty-state button still navigates to connect-apps.